The unit view subclasses still refer to the base unit fields by their old names: stateMachine for the state table, hashSound for the sound map and unitStateMachine for the running state machine. These subclasses need to use the base class's current member names so that the unit views follow one naming convention and keep building. Each unit's behaviour and sounds stay exactly as they are.

ViewFly.Init calls base.Init and then fills stateMachine with its states: FlyMove, FlyAttack, GameOverState, DieState and StopMoveState. It fills hashSound with the attack and death sound paths and starts unitStateMachine in the Move state. Unlike the falling units such as ViewCatShooter, ViewSuslik, ViewHedgehog, ViewBearBoxer and ViewIcePenguin, it sets no global Gravity state, so nothing pulls it down. That difference has to stay. The base ViewUnit members are being renamed with an m prefix: mStateDic for the state table, mSound for the sounds and mStateMachine for the machine. Every subclass has to follow, or it no longer compiles.

I am doing a plain rename at each use site. I am not adding a shared helper for registering the common states. That would be a structural change mixed into a naming change, and the fly's missing Gravity and Fall states would make a shared helper awkward anyway. Other ViewUnit subclasses and any code outside them that touches these fields probably need the same rename, so I will search the project for the old names. A check should confirm that each unit still registers the same states and sounds and starts in the same current state. The fly in particular must start in Move with no global state.